The command-line QACT utility no longer builds against the updated session-manager and controller libraries. Two things in the ANC/config code have drifted. The payload generator now hands back its bytes through an output argument, not a by-reference one. The table-index names used to address the ANC parameter table have also changed. The utility needs to compile again and keep the same behaviour: struct offsets still count skipped payload sizes, and the WCD9335 and WCD9330/WCD9320 codec paths still look up the right ANC parameter ID for the ANC device. Otherwise ANC gain get/set from the command line is broken.

Today this file walks configuration elements to work out byte offsets. For each element it either recurses or calls GeneratePayload, passing payloadBytes by ref, and then adds payloadBytes.Length to the running offset. A comment notes that even an unneeded struct must add its whole payload size so later fields keep the right offset. Further down, the code reads the first ACDB file's CodecName prefix. For "WCD9335", and for "WCD9330" or "WCD9320", it fills tableId2DeviceIDMap with the ANC device ID under TABLE_INDEX.DEVICE and the tasha or taiko ANC PID under TABLE_INDEX.CustomTopID. Both the ref parameter and the CustomTopID key now disagree with the library.

The PID is a parameter ID, and in the sibling ANC files the same lookup keys it under TABLE_INDEX.PARAM next to TABLE_INDEX.DEVICE. So PARAM is the key to use here, and it keeps this map in step with the other ANC lookups so get and set address the same table entry. I am not keeping CustomTopID or inventing an alias. The map has to match what the data processor expects, and a wrong key would quietly miss the row instead of failing loudly. GeneratePayload evidently now declares an out parameter, so every call site has to switch to out. There are five of them: the nested struct branches, the skipped-struct branch and the top-level branches. With out, the callee must assign the buffer, and payloadBytes.Length is read right after, so the callee has to always produce an array. That is probably true, but it still needs a look, because a null buffer would throw at the Length read.

The offset logic itself stays as it is. Only the argument-passing keyword changes, so the accumulated offsets should be identical. The codec branching is also unchanged, including the substring of the first seven characters and the unsupported-codec else branch. Related files need matching renames: DEVICE/PARAM in the other ANC tool, and AV_SERVICE_ID, AV_HANDLE_ID, MODULE, INSTANCE and PARAM with RTC_MODULE_TYPE.AV for the RTC get/set. QSM_RESULT.SUCCESS replaces the old success name, and stale using directives go.

A test should fix the computed offsets for a config tree that mixes needed and skipped structs, so switching to out provably changes nothing. It should also check that, for each supported codec name, the index map holds exactly DEVICE → ANC device ID and PARAM → the codec's ANC PID. An unsupported codec should still take the error branch.